The GL code-behind files still import namespaces from syveVia_Core, but the shared core library now lives under iSherp_Core. These pages should resolve their core GL types under the new namespace, so the web project builds and runs against the renamed library.

This file pulls in syveVia_Core.GL and four sub-namespaces: Gl_Acc_Forms, GL_Tran_Forms, GL_Configuration_Forms and Common. Now that the core library's namespace is iSherp_Core, those usings probably no longer resolve and the page fails to compile. Aliases or extern declarations would be a workaround. Since the rename is project-wide, I'd rather point every using directly at iSherp_Core with the same sub-namespace paths and keep each line in its existing place.

The alroRex usings and the other third-party imports in this file stay as they are. The same edit is needed in the many other GL, AP and setup pages that import syveVia_Core, including sub-namespaces like AP, Schema_Classes, Data, Exceptions, NE and Reports.Main_Reports. References to syveVia_Sys and syveVia.DataAccessLayer are separate assemblies and keep their names. The real check is a clean build with no leftover syveVia_Core references.